In GetNotEnoughResources, the local list that gathers the missing resources is called `ne`. The name says nothing about what the list holds. It should get a descriptive name so the method reads clearly on its own, and the method's behavior must not change.

GetNotEnoughResources walks the requested resources. For each one it works out how many are available, using GetSpecialCount for special ids. When the needed amount is more than what is available, it adds a Resource holding the shortfall (needed - count) to a local list, and it returns that list as an array. Right now the list is called `ne`. A reader has to work backwards from how the list is used to see that it means "not enough", and that is the only thing wrong here.

I'm renaming it to `notEnough`, which matches the method name and says what the list contains. This is a purely local rename: the declaration, the Add call and the ToArray return all change together. No signature, logic or comparison changes, so callers are unaffected and nothing else in the project needs edits. Any existing tests of the shortfall results should still pass without changes, and no new test is needed.